The VoyagerLibrary assemblies are reorganized. The Data, Data.Caching, Common, Tools and Logging namespaces now sit under Ralvenor.VoyagerLibrary.Core. The web business-logic code in SybeNix.WebMain still points at the old namespaces, so it no longer compiles against the new library. It should build and behave as before against the restructured library, without any change to its logic.

This file imports Ralvenor.VoyagerLibrary.Data, Data.Caching, Common, Tools and Logging at the old root. Those namespaces now live under the Core segment, so each import fails to resolve. Every type pulled from them, such as caching helpers, logging and common utilities, goes unresolved too. The fix is to point those usings at the Core equivalents. I could add namespace aliases or shim types in the library instead, but that only postpones the migration. Other files are being moved to the Core names in the same sweep, so a direct rename keeps everything consistent.

The edge case is that not everything moved. Ralvenor.VoyagerLibrary.Common.Collections stays as it is here, and other files still use WebForms, WebForms.Base and Common.CollectionsHelper at the old root. Renaming blindly by prefix would break those imports, so each needs checking against where it now lives. The same rename probably has to happen across many more WebMain files. It is also a chance to drop unused usings. The real test is a clean build, with existing behaviour unchanged.